Job tests change the player's saved state (coins, progress, strongbox state and so on) and leave it changed, so each later test starts from whatever the one before left behind. Each test should end with the player exactly as it found them, so results don't depend on test order.

Right now JobTest's SetUp hooks SceneGaps onto App.OnStart, runs the base setup and calls SceneGaps, and there is no matching teardown for the player. Tests such as the strongbox one in ShopJobs write straight into App.User (Progress, StrongboxState, NumStrongboxCoins, and until now NumCoins = 0), and those values carry into the next test. I'll take a snapshot of the user at the end of SetUp by serialising App.User with JsonUtility, and after base.TearDown I'll assign a freshly deserialised AppUser back to App.Instance.user. The JSON round trip gives a deep copy without my having to write a clone for AppUser. The catch is that it only keeps fields JsonUtility serialises, so anything non-serialised on AppUser probably isn't restored. That needs a look.

Because state now resets per test, the strongbox test no longer has to zero NumCoins. Its assertion should be relative instead: read the coins just before paying and expect that value plus StrongboxMinCoins. Whatever popups the map opens with (an offer, the daily bonus) should be closed first so the panel can be tapped.